This form's designer code still sets its buttons and labels to style and behaviour values that the shared user controls no longer offer. The buttons' next-focus behaviour, the topic-label style and the value-label style use the old names, so the form breaks the build and cannot be opened in the designer. The form should compile and open again. Its buttons should still move focus to the next control, and its labels should use the current label styles so that it looks like the other forms being brought onto the new style set.

Right now the designer initialisation for this form refers to three enum members. Every UCButton (BtnDelHesab, BtnEditHesab, BtnAddHesab, btnCancel, btnGhabol, btnEslah) gets its NextBeahvior set to UCButton.EnNextBeahvior.Next. The caption-style labels LabTopicSharh, LabTopicSan_no, LabTopicBed and LabTopicDate are set to UCLabel.LabelStyle.FennotroTheme. The numeric value label LblSan_no is set to UCLabel.LabelStyle.Value. The enums in the UserControls project are being reworked. The other forms being updated alongside this one show the new scheme: LabelStyle.Value becomes ValueSummary, Caption becomes Title, Style1 becomes General, and the button behaviour is now named کنترل_بعدی. Old references like these probably no longer resolve, so this file has to be moved onto the new names, or the form neither builds nor loads in the designer.

Here is how I map each one. The button behaviour Next means "go to the next control", and the member named کنترل_بعدی says exactly that, so all six buttons take it. LblSan_no shows a value of type ColumnFormat.Number, so it takes ValueSummary, the same choice made for value labels such as LabCityName elsewhere. The topic labels are ordinary captions beside the inputs. In this set of forms, plain captions like labMonth move to General, so I put the four topic labels on General. LabelStyle.FennotroTheme is probably no longer the label style meant for them. That needs a check against the reworked UCLabel enum before I rely on it.

I considered keeping the old members as aliases inside the enums, with duplicate underlying values or obsolete markers, so that untouched designer files keep compiling. I don't want that. The property grid would list two names for the same thing, and the designer would re-serialise whichever name it resolves first. The other forms are already being moved to the new names, so aliases would only put off the same edits and leave the style list muddled. Changing the references directly keeps each designer file consistent with the current controls.

The new member name is in Persian script with an underscore. The text has to match the enum declaration exactly, character for character, or the compiler reports an unknown member. That is easy to get wrong with right-to-left text in an editor, so I will copy the identifier from the enum declaration instead of retyping it. I will also make sure I change only the ZStyle and NextBeahvior assignments. Tags, TimeBlinker, colours, names and event wiring stay as they are. Any other designer files still using EnNextBeahvior.Next, LabelStyle.Value or other retired members need the same treatment. I should search the whole solution rather than trust the files already in hand.

One subtlety is that at least one other form mapped EnNextBeahvior.Enter to the same next-control member. This form only used Next, so for these buttons the intended behaviour does not change. Still, it is worth confirming in UCButton that the new member handles the key the way Next did.

For verification, the solution has to build. The form has to open in the Windows Forms designer without errors, and saving it must not rewrite these properties to anything else. At run time, pressing the advance key on each of the six buttons should still move focus to the next control. The topic labels and the San_no value label should render in the General and ValueSummary styles, consistent with the other converted forms.